The radio device handler and several sibling device handlers fail to compile. Their imports treat device definition classes such as DD_RADIO as if they were namespaces, and the progress notifications refer to the STEP code through `this`. I want these files to build cleanly again while behaving exactly as before. The radio configuration write must still report the same step code and the same progress byte pairs, because callers drive progress displays from those events.

The file imports TalleRa.Ralbevel_Devices.DeviceDefinitions.DD_RADIO with a plain using directive. DD_RADIO is a class holding the protocol constants the switch relies on, such as WRITERADIOCONFIG1 and WRITERADIOCONFIG2, so a plain namespace import of it is not valid. The right form is `using static`, which brings its constants and nested types into scope without qualification. The progress calls in the E5 handling for both write states, and the retry path for WRITERADIOCONFIG2, pass `this.STEP`. That form only works for an instance member. If STEP is a constant on the definition class, which is probably the case, it has to be written unqualified or as DD_RADIO.STEP. I prefer unqualified, so it reads like the case labels. The byte pairs themselves, such as currentStep with endStep - 1, and the +3 offset for config 1, stay untouched.

The same fix applies across the other handlers that import DD_Meter_V01, DD_WS, DD_FAMMod, DD_SS2U and DD_SS2U_MID. Importing two definition classes statically can make nested type names like SetupLists, DevParData, BootData and DeviceData1 ambiguous, so those uses need the owning class as a qualifier. A leftover MBusDataSet import also goes. One point still needs a check: unqualified STEP binds to a member of the class or its base first, if one exists. A test should confirm the build and that the radio write still raises progress events with the expected step code and byte values.